The bounding box computed around the current target's colliders is wrong when the objects sit away from the world origin, because it always stretches to include the origin. Separately, after an object's renderer is re-enabled, it stays on the ignore-raycast layer and can't be picked again. Both should behave correctly.

The bounds code starts bounds1 as a zero-size box at Vector3.zero and then encapsulates every collider's bounds from currentTargetTransform.parent's children. Encapsulate only grows the box, so the origin is always inside the result, and for a model far from the origin the min-max is inflated toward it. I'll seed bounds1 with the first collider's bounds when at least one collider exists. Re-encapsulating that first collider in the loop is harmless. With no colliders the zero box stays as before. Starting from an "inverted" infinite box would also work, but seeding from the first collider is simpler and keeps the empty case unchanged.

In the toggle, the hide branch sets the object found by name to layer 2 (Ignore Raycast). The else branch only turns the renderer back on and never restores the layer. I'll set the layer back to 0 there, using the same GameObject.Find lookup for symmetry. That assumes the object was on Default originally, which probably needs a check. A test should show the bounds center near the object, not skewed toward the origin, and the target becoming raycastable again after re-showing.